The test classes each carry their own copies of the same helpers. PlayerTests and MenuTests both define the same panel lookup and the same "restart the game, keeping saved prefs" routine. WorldTests alone can load a scene from a build callback and build a first-person player. PlayerTests hand-builds a nearly identical player with slightly different wiring. The copies drift apart, and each new test file has to copy them again. I want these helpers to live once in the shared test base and be used by every test class. The player should be built one consistent way, with a choosable starting health.

Right now the GameTest constructor resets EngineHost and calls Scenes.Register inline. PlayerTests and MenuTests each repeat those same two calls in a private Restart, and each keeps a private Panel lookup over Scenes.Panels. WorldTests has a private LoadBuilt that registers a scene named "Test" and loads it. It also has a MakeFpPlayer with 100 health that puts the camera and arms under a separate "Pivot" child and sets no step sounds. PlayerTests builds its walker by hand instead. Its player body is the pivot, the arms sit under the camera, it has two step clips and 30 health, and it uses its own Bob helper for the head bobs.

I'll pull Restart, Panel, LoadBuilt and MakeFpPlayer up into GameTest as protected statics, and have the constructor call Restart so the reset sequence lives in one place. MakeFpPlayer gets a health parameter, since PlayerTests wants 30 and WorldTests wants 100. For the player's shape I follow the walker layout, because PlayerTests asserts on pitch through playerCamera and on step sounds. So the body is the pivot, the camera is a child at 0.6 up, the arms sit under the camera, and both step clips are set. I keep what WorldTests needed, which is the MainCamera tag and a Camera component, so Camera.main still resolves for HandTargetSimple. Where a hand-built scene registered under its own name, as MenuTests does with "Finish", it can move to LoadBuilt. Nothing depends on the scene name there.

The layout shift is the risky part. WorldTests used to have a separate Pivot child and arms offset under it. The camera's world position comes out the same, since the old pivot sat at zero. But pivot rotation now turns the whole body, and the arms start at the camera origin. I still need to check that the WorldTests cases that aim through the camera or the arms hold up. PlayerTests' walker also gains a Camera component and the MainCamera tag, which should be harmless but is worth a look.

The existing tests are the check. PlayerTests, WorldTests and MenuTests should all pass unchanged in what they assert. Their WorldTests calls now pass 100f explicitly, and LoadWalker collapses to LoadBuilt over MakeFpPlayer with 30 health.